Several GDS audit event type builders attach role permissions only when called with forInstance true. A type declaration built with the default false therefore has no RolePermissions. It falls back to whatever the server applies by default, so it does not get the intended restriction: Browse and Read for both roles, with ReceiveEvents for the second role only. The type node should always carry these permissions, whatever the flag. Other behaviour that depends on the flag should stay unchanged.

Right now the builder in this file sets type.Specification to "Part12" and then wraps the RolePermissions assignment in an if (forInstance) block. The default call builds a type declaration, and that path produces a node with no permissions at all. The two entries are role 15644 with Browse and Read, and role 15704 with Browse, Read and ReceiveEvents. Neither depends on the flag. The guard is the only reason the type form misses them. The sibling builders carry the same guard: KeyCredentialDelivered, KeyCredentialRevoked, AccessTokenIssued and another that builds into a state variable. I'm removing it in all of them so they behave the same way.

I could pass the flag through, or set permissions later in the caller, but the permissions are part of the node definition, so the simplest fix is to always assign the array. The role IDs, permission bits and the comment on the first entry stay as they are. What still depends on forInstance is untouched: children are still built with the same flag, and in the other builders IsPartOfTypeHierarchy and ModellingRuleId still follow it. Summary comments that promise "no RolePermissions" for the type form need updating, as the other builders' docs are. I should also look for tests that assert RolePermissions is empty for type declarations. A test should build each type with forInstance false and with forInstance true and check that both nodes have exactly these two role entries with the expected masks.